The test comments in Game.Tests open with numbers such as "1.", "2.", "5.", "31." or "43.". These point to job numbers on a program map that readers of the tests may not have. The numbering is also uneven: in one file two tests are both marked "5.", and "4." and "7." are missing. Other files use numbers like 21–50 in no set order. A reader sees an index that explains nothing. Each comment should instead open with the feature it covers, such as "Totem:" or "Boss window:". The text that follows should stay unchanged, so each comment still reads as a description of what its test checks.

In this test class each [Fact] has a short comment above it. The comment gives a number, names the feature, and describes what the server message ids do, for example "5. Totem: a totem with its five equipments worn can be activated (528301, status 1)". In this file the numbers run 1, 2, 3, 5, 5, 6, 8. Two different tests carry 5 and some numbers never appear. The sibling files use numbers such as 31, 32, 39 and 28 in the order the tests happen to sit. One file's summary says "Jobs 21-50 of the program map", so the numbers probably index an outside job list that a reader cannot look up from the test code. The comments work fine without it, because the feature name after the number already tells the reader what the test is about.

I want to delete the leading number and the dot from each comment so that it starts with the feature name. I could renumber them in order or fix the duplicate 5, but any sequence would still carry no meaning and would drift again the next time a test is added or moved. The feature name is the part that explains the test, so it should come first. I keep the rest of each sentence word for word, including the message ids, the table names like q_soul, and the wrapped continuation lines. Those details say what the test checks, and changing them is not part of this task.

The same cleanup applies to the sibling test files that share this numbering, since clearing only one would leave the style mixed. In the growth file the class summary should also stop citing "Jobs 21-50 of the program map" and just say it covers growth, activity and system jobs. The rest of the summary, about BattleMgr.F_InitScenceMgr and ByteSocket delivery, stays as it is. I should search the remaining test files for comments of the form "// <number>." so that none are missed. The search must skip numbers that are part of the content, like "the next level's 200" or "status 1". Only a number plus dot at the very start of a comment line should be removed.

This edit touches only comments. No test name, assertion or setup code changes, so there is no new behaviour for a test to pin down. Building the project and running the existing suite, with every test still passing unchanged, is enough to confirm nothing else was touched.